Across the speech-recognition wrappers, the conversions between each wrapper and the generic wrapped-object type use the old `VallaRel.Scripting.ClrObject` name. That type now lives at `VallaRel.ClrObject`, so these wrappers need to convert against it. Otherwise they will not build alongside the rest of the project, and late-bound hosts cannot pass objects through them.

In SrgsRulesCollection, the implicit operators that unwrap a ClrObject into the wrapper and wrap the inner collection back into a ClrObject name `VallaRel.Scripting.ClrObject`. The other wrappers in this area, such as SpeechUI, SrgsRule, StateChangedEventArgs and SrgsElement, use the same pattern. Newer wrappers like InputScope and Cursor_Input use `VallaRel.Common` for ClrUtils and name ClrObject unqualified, which resolves to `VallaRel.ClrObject`. The cause is simply that the type's namespace has moved. Nothing about the conversion logic needs to change.

I am replacing the fully qualified name in both operators rather than adding a using directive. That keeps these wrappers in the same style they already follow and avoids any clash with similarly named types. The null checks and the InvalidCastException-on-mismatch behaviour stay as they are. This has to be done in every wrapper that still names the old namespace, including return types such as GetLifetimeService_. A build of the whole project is the real check that none are left. A small test could round-trip a collection through ClrObject and check that null maps to null.